When committing the database transaction fails, the failure is swallowed silently. The code still marks the data as changed (IsDBChanged) as though the save worked. The user is never told that nothing was saved.

Separately, the update that copies the store value from l_p_staticvalues into DIKAIOUXOI ignores which beneficiary each row belongs to, so rows can get the wrong value. A failed commit should show the database error and stop, and each DIKAIOUXOI row should get only its own value.

Both places where transaction.Commit() runs have empty catch blocks, one catching Exception and one bare. In each, execution then falls through to IsDBChanged = true, so a commit failure is reported upstream as a successful change. I want the catch to capture the exception and pass a Greek message plus ex.Message to SetOrShowErrMsg, which is the reporting path already used here. Then it should return, so IsDBChanged stays unset. Rolling back explicitly after a failed commit seems unnecessary; a plain return matches the sibling save routines that are getting the same treatment.

The AGORAMPA_STOREID update joins l_p_staticvalues only on product_full_id and trs_reason = 15, with no link to dd. Every DIKAIOUXOI row that matches DIMNYPDK2 can therefore pick up an arbitrary static row for the document. Adding l.product_id = dd.ID ties each row to its own entry. Rows with no match fall out of the inner join and are not updated, while a match with null n1 still writes 0 through isnull.

A test should force the commit to throw and check that the error message is shown and IsDBChanged remains false. It should also check that two beneficiaries with different n1 values each receive their own value.